The TaxInterest data layer no longer builds against the current change-log API. Its two calls to RENNONOR.DataLayer.ChangeLog.Save, one after an insert or update and one after a delete, still pass named arguments such as FormID, ChangeLogActionTypeID, PrimaryKeyID and DALSilosID. Those names probably no longer match the method's parameters. Until the calls line up with the current signature, the project won't compile and TaxInterest saves and deletes can't write their audit entries. Each entry should keep the same action type, item, parent and screen id 10879 it records today.

Today the TaxInterest silo writes a change-log row in two places. After a save it passes action type 1 for an insert or 2 for an update, the change text from changeLogHelper, item.ReturnValue as the key, and TAXINTERESTFULLNAME as the display name, read through SafeRows(0) with a null-conditional. It also passes the related TaxReturn id and full name, and 10879 as the silo id. After a delete it writes type 3, but only when existingItem.Data is not empty. That call reads the name with Rows(0) directly, which the emptiness check guards, and it passes WebUID as well. All of these calls use named arguments whose names probably no longer exist on ChangeLog.Save, so the compiler rejects them.

The sibling silos I'm updating at the same time mostly share one vocabulary: ChangeLogID, ChangeLogTypeID, ChangeText, ItemID, ItemName, ParentItemID, ParentItemName and ProcRootID, plus WebUID and, in some places, FileRefID, though the API class passes ClientID instead of the ParentItem names. TaxInterest_US, TaxReturn_NonUSTrust and the API class are all moving to those names. I'll rename the TaxInterest arguments one for one and leave every value exactly as it is: the same expressions, the same type codes 1, 2 and 3, and the same 10879. I'm keeping named arguments rather than switching to positional ones, as TaxReturn_MaritalStatus does. Names make a mismatch fail at compile time. Positional arguments could silently put the parent id in the item slot.

The mapping has to be read carefully. FormID becomes ChangeLogID and stays Nothing. PrimaryKey* becomes Item*, and RelatedPrimaryKey* becomes ParentItem*. DALSilosID becomes ProcRootID. The insert/update call passes no WebUID today, and I'm not changing which arguments are passed, only their names. The delete call keeps its IsNotEmpty guard, so deleting an id with no stored row still writes nothing. I should still check that ChangeLog.Save accepts exactly these eight or nine named parameters and that the ones I leave out are optional. I also need to check whether other silos or ChangeLogHelper constructors in the project use stale names, since the API and TaxInterest_US files show the helper's parameters changing too.

A test should first confirm the project compiles. It should then cover three cases. An insert writes a type 1 entry with ItemID set to the new id, ItemName set to the stored full name, and ProcRootID 10879. An update writes type 2 with the same fields. A delete of an existing row writes type 3 with the parent TaxReturn id and name, while a delete of a missing id writes no entry.